The built level has two layout problems. The three-wide rows of spawn points spread too far sideways for the spawn area, and the capture point's zone is small enough that a player standing on the point can easily fail to register as capturing. Both should match what players expect when they walk in.

The scene builder places spawn points in rows of three, with x running from -1 to 1 and each step scaled by 4, so the outer spawns sit 4 units from the centre line. Rows are also 4 apart along z, offset from `middle` by `side * row * 4f`. I want the lateral spacing tighter at 3 so the outer spawns sit well inside the area and away from its edges. I am leaving the row spacing on z alone, because the tests check that a fresh Blue spawn lies below z of -20, and changing the row step could shift that. The count and names of the points stay the same.

The capture point's trigger is a 6 by 4 by 6 box centred 2 units up. I am widening it to 8 by 8 while keeping the height and centre, so it still starts at the ground. That is simpler than moving the point or changing how `CapturePoint` counts occupants. The paw and particles are not resized, so I should check that the visuals still line up with the zone. A test should confirm that standing near, but not exactly on, the point still counts as capturing, and that a player standing off to the side of the point's edge does not. It should also confirm that every spawn position still lies inside the spawn area.